On the fresh-waste "quantity processed and disposed" entry page, Save updates the row for whatever ULB, month and year the dropdowns hold at the moment Save is clicked. If a user loads one ULB/month/year, changes a dropdown without reloading, and then saves, the figures on screen are written onto a different record. Save should always update the record whose data is actually displayed, not whatever the dropdowns happen to hold. Otherwise one period's data silently overwrites another's.

Right now the update in the save handler builds its where clause from ddlULB.SelectedValue, ddlMonth.SelectedItem and ddlYear.SelectedItem, all read at save time. The data load that fills the text boxes (the block that sets txtissuesifany and then shows disclupfrwstData and btnSave) uses the same dropdowns, but nothing ties the loaded record to the later save. Between loading and clicking Save, the dropdowns can move, and the update then targets another ULB or period.

I'll capture the key of the displayed record at the point the panel becomes visible. I'll put the trimmed ULB value, month text and year text into ViewState, and then use those values in the where clause. ViewState survives the postback for this page, so it is the natural place for this. The sibling pages (collection, IEC, capacity building, legacy waste, master) take the same approach, each with its own prefixed keys. This one uses qntyShownUlb, qntyShownMonth and qntyShownYear. Disabling the dropdowns after load would be more intrusive. Clearing the panel whenever a dropdown changes would depend on every change handler getting it right.

There are edge cases. If Save somehow fires with no record loaded, Convert.ToString on a missing ViewState entry gives an empty string, so the update matches nothing and the existing "not saved" path should handle it. Since btnSave only becomes visible after the load, that should be rare. The insert branch still uses its own logic and probably needs a separate look. A test should load record A, switch the dropdowns to B without reloading, save, and confirm that A changes and B does not.